The off-screen indicator logic for Jojo is hard to follow because its two visibility flags are named for the opposite side. The flag that is true when Jojo is off to the right is called the "left" flag, and the arrows are wired crosswise, which needs a comment to explain. Anyone changing this code can easily get it wrong. I want each flag named for the side Jojo is actually on and paired directly with the matching arrow. What players see and the jump targets must not change.

Right now the first flag, showLeft, is true when Jojo's left edge (min) is past the camera's right edge, meaning Jojo is off screen to the right. The second flag, showRight, is true when Jojo's right edge (max) is past the camera's left edge, meaning Jojo is off to the left. The jump target follows those flags: max when Jojo is off to the right, min when off to the left. Both flags are then masked by hideOnOpenView. Finally, leftArrow is driven by showRight and rightArrow by showLeft. The result on screen is correct, but only because two inversions cancel out.

I could keep the names and improve the comments. That would still leave a trap for anyone who reads the flag names and trusts them. Instead I swap the names so that showRight means Jojo is off to the right and drives rightArrow, and showLeft drives leftArrow. Each condition stays exactly as it is, including the float.MaxValue and float.MinValue sentinel checks for "no extent reported". The jump target branch keeps the same pairing: off to the right still gives max, off to the left still gives min. The hideOnOpenView masking applies to both flags the same way, so only the order of those two statements changes. The comment about the crossed pairing goes away. Both names are local variables, but I will still check the rest of the method for any later reads of them.

A test should pin down the unchanged behaviour. When Jojo is fully right of the view, only the right arrow is active and the jump target is max. When Jojo is fully left of the view, only the left arrow is active and the target is min. When Jojo is visible or no extent is reported, neither arrow shows. When the album or photo camera is open and hiding is enabled, both arrows are hidden.